The RDM file-name trimming in MapVirtualDisk hard-codes the 120-character limit in two places, both in the length check and in the trim. The limit should live in one named place so it can be read and changed consistently. This matches the cleanup of other hard-coded limits in the VirtualizationAPI code.

Today MapVirtualDisk checks whether strRDMName is longer than 120 characters. If it is, it removes characters from the front so that only the last 120 remain, which keeps the serial, LUN id and ".vmdk" suffix, and then it logs the trimmed name. The literal 120 appears twice. If someone changes one copy and not the other, the check and the trim fall out of step. I will introduce a named constant, MAX_RDMNAME_LENGTH, and use it in both places. This follows the same move being made for the unit-number bound, the reserved unit and the rescan retry count in the sibling code. The value has to stay 120 so behaviour does not change, and the comment above still describes 120 correctly.

Where the constant is declared still needs a look. It should probably sit with the other limits. Edge cases stay as they are: a name of exactly 120 characters is not trimmed, and a 121-character name loses its first character. A test should pin down both of these and check that the suffix is kept.